The custom-action classes for the Omnia setup compare the result of GetInstallationType against SetupTools.InstallationType using several different member names for the "new install" case, including New_Install, NewInstall, NewInstallation, IT_NewInstall and ITsClean. The project is moving to one canonical member, NEW_INSTALLATION. Until every caller uses it, the custom actions cannot build together. In this file, the NTCIP1203 adapter and DB machine backup and update-info checks still use the old name.

In this file, four methods call GetInstallationType and compare the result with SetupTools.InstallationType.New_Install. Two are the backup-before-uninstall paths for the NTCIP1203 adapter and the DB machine, which call OmniaNTCIP1203Adapter_BackupResources and DbMachineBackupResources. The other two are the SetUpdateInfo counterparts, which write LastProductUpdateDate and call SetLastProductUpdateInRegistry. All four act only when the type is not the new-install value. The other Omnia adapters spelled that value in several different ways. Now that the enum is being consolidated on NEW_INSTALLATION, New_Install will probably no longer resolve.

The fix is to rename each comparison to NEW_INSTALLATION and leave the logic alone. The condition stays a "not equal" check, and the backup and registry calls inside each block stay as they are. I am not adding an alias or keeping the old enum member. That would leave several spellings for one concept, which is the thing being cleaned up. I need to make sure the enum declaration really ends up with NEW_INSTALLATION and that none of the old names survive anywhere. The GENETEC adapter used ITsClean, and that may have been a distinct value rather than a synonym. Its mapping onto NEW_INSTALLATION deserves a look, because merging it would change when backups run.

No behaviour should change, provided New_Install and NEW_INSTALLATION mean the same value. A test should pin down two cases. A fresh install must skip the backup and leave the registry update date untouched. An upgrade or maintenance install must still back up resources and record the update date.